Per-document command classes and [PerDocumentClass] types do not work yet. Adding a document's instance still throws "not implemented". Documents that are already open when a plug-in loads never get an instance. Running a per-document command with no active drawing fails on a null dictionary key rather than failing cleanly. Each open drawing should get its own instance, and a command run with no drawing open should simply be reported as failed.

Today the handler subscribes to DocumentCreated and DocumentToBeDestroyed and keeps a Dictionary<Document, object> keyed by document. AddDocument is still a NotImplementedException stub, so nothing ever fills the map. Documents that are open when the plug-in loads see no DocumentCreated event, so they would stay without an instance even if AddDocument worked. The lookup that resolves the instance also reads MdiActiveDocument straight into TryGetValue. With no active document that key is null, and the dictionary throws an ArgumentNullException, which is an unhelpful failure.

I'll make AddDocument create the instance through Factory.Create(m_customClassType) and store it with Add. The constructor will also walk the open documents through the native document count and index, wrapping each with Document.Create. That walk makes the constructor unsafe. Before the lookup I'll throw InvalidOperationException("No active document.") so the host reports the command failed. Elsewhere, the assembly loader has to create a handler for each [PerDocumentClass].

Tests should pin down a few things. Loading with drawings open makes one instance per drawing. Two drawings yield distinct instances. Closing a drawing disposes its instance. A run with no active document fails. Probably worth checking: Add throws if a document's DocumentCreated event fires after the startup walk already added it.